When querying item properties over the OPC XML client, one item that has no available properties makes the whole request stop early, so every later item gets no results. Item property lookups for the remaining items also seem to use the wrong item name. The request should still process every item and return correct properties for each.

In the loop over requested items, a null result from the available-properties query (ipd) traces QueryAvailablePropertiesReturnNoProperties and then returns out of the method. The items after it never get handled, and the caller gets a partial answer with nothing to show that it is partial. I want that item skipped, not the whole loop ended. The loop counter is probably advanced by hand, so I need to increment i before continue, or the loop will spin on the same index. I also need to check that i ends up in step with whatever PropertyList indexing comes later.

Further down, GetItemProperties is called with ItemPath+itemname. It probably should get the bare itemname, since the path looks like it is either given separately or already part of the name, so I'll pass itemname only. I still need to check how the other Srv calls here handle ItemPath. A test should send several items where a middle one has no properties, and check that the later items still return results with the correct names.